The host's play command can't yet choose a tile's rotation, and tests that lay tiles like the nomad camp depend on whatever orientation the host defaults to. Tests should play such tiles in an explicit rotation. Place-needing cards should be played on a valid place rather than with none, so tests stay deterministic.

In this test file, two places still build the raw command by hand with session.Execute("play ..."). The castle wall is played with no place at all. The nomad camp is played at `first` with no rotation, so which side faces the nomad land is left to the host. Elsewhere, GameFixture.Play is gaining an optional rotation and a fallback: if a card needs a place and none is given, it uses the first place the host lists. FirstRotation picks the first available rotation from CardPlayHelper.GetAvailableRotations. The host parser now accepts "rot <name>" after the coordinates.

So here I call PlayGate for the wall instead of the bare play. PlayGate already puts the wall on a side of the start castle with free room, as the other test does. I route the camp through GameFixture.Play with FirstRotation at `first`. The assertions that follow should pin down the resulting layout. There must be exactly one nomad land part and no finished land. There must still be an open neighbour whose border at `first` is NomadLand. That open neighbour is the case a wrong rotation would break.